Several report builders and the bootstrap routines each reach the shared per-series record through their own member names (Data, Output, Options, Settings, Summary, X1/X2, GroupValues1/2, and others). The box-plot bootstrap report still reads its bootstrap settings and results through `.Data`, while the bootstrap routines already use `.Boot`, and `.Data` is about to become the name of the first group's value array. The report therefore no longer fits the record. It should read the same bootstrap block the computations fill, with its histograms, tables, page sizing and footer unchanged.

This builder works off `SeriesItems(0)` in three places. First, a nonzero `Active` gates three histograms: the difference replicates (`T2B.Diff.X`), then group one (`T2B.M1.X`), then group two (`T2B.M2.X`). All three are drawn with `Nb` as the replicate count. Second, `NAlphas` sets the page height, with a floor of 6 when it is below 6. Third, the summary writes three bootstrap tables from `T2B.Diff`, `T2B.M1` and `T2B.M2` using `NAlphas` and `Alpha`. It then chooses a folder text from `CL_Type` and builds the export file name around `Nb`. Every one of these reads goes through `SeriesItems(0).Data`.

The problem is the member name, not the logic. In `MultiGroupAnalysis`, the code that fills these values already writes them under `Boot`: `alphaData.Boot.Nb`, `Boot.NAlphas`, `Boot.T2B.Diff`, `Info.Boot.T2B.M1`, and so on. The record is being brought to one shape across its callers. The first group's statistics go under `FirstGroupStats`, the second group's under `ComparisonStatistics`, and the raw sample arrays under `Data` and `Data2`. After that, `.Data` is a value array, so `.Data.Active` or `.Data.T2B` cannot work. This builder has to read the bootstrap block under `Boot`, like everything else.

I could keep an alias property on the record that maps the old name onto `Boot`. That would leave two names for one block, which is the kind of drift that caused this. The alias would also collide with `Data` now meaning the sample array. So I will rename the accesses in place. Each reference changes from `.Data.` to `.Boot.` with the same field underneath. The call order, the arguments and the string-table lookups all stay as they are. The three histograms keep their order (Diff, M1, M2), and each is still preceded by clearing `S`.

The edge cases carry over as they are. With `Active` at 0, nothing is drawn, and the existing comment notes that `LabelColumn` stays 0 and the plot section is skipped. The page height still floors at 6 when `NAlphas` is below 6. The comment's ruler examples (29 for three alphas, 45 for ten) depend only on `PageHeight`, which still comes from the same value. `CL_Type = 0` still picks one folder text and any other value picks the other. If a group was empty, the bootstrap routines exit early and leave earlier results in `Boot`. This builder then shows whatever is there, as it does now.

The same renaming has to happen in the other builders that gate on `Active`. Those are the ones currently using `Output`, `Options` or `Settings`, and they move to `Boot.Active`. Their copy loops move to `Data`/`Data2` and `FirstGroupStats`/`ComparisonStatistics`. The bootstrap routines switch from `Summary`, `X1`/`X2` and `GroupValues1`/`GroupValues2` to the new names. The record type itself probably needs its declaration updated to match. I also still need to search the project for any remaining old member names, because the build will only flag the ones that no longer exist.

For testing, the main check is that the project compiles with no stale member references. Beyond that, a two-group run with bootstrapping on should give the same report as before. That means three histograms in the order Diff, M1, M2, three tables with the same alpha rows, and the same footer file name containing `Nb`. A run with `Active` at 0 should produce no histograms. A case with fewer than 6 alphas should still get the 6-row page layout.